The scene dump reports on-screen pixel positions for text and collider objects. It does this by assuming a fixed world-to-pixel scale and a centred screen. If the camera's size or the screen resolution changes, the reported coordinates and visibility checks drift from what is actually rendered. Positions should match the real camera projection.

Right now Scene computes each transform's pixel position by hand. It takes half the screen width plus position.x times a hard-coded Unit of 96. For y it takes half the screen height plus the offset from cameraY times 96. That only holds while the main camera's orthographic size and the screen height happen to give 96 pixels per unit and the camera sits at x = 0. Any other resolution, aspect ratio or camera setup produces wrong coordinates. The on-screen filter then keeps or drops the wrong objects.

I'll ask Camera.main.WorldToScreenPoint for the position instead, round its x and y, and drop the Unit constant. The bounds check against Screen.width and Screen.height stays the same. The "camera y=" line still reads cameraY, but it no longer feeds the per-object maths. The test helper Px in GameTests hard-codes the same 270/480/96 layout, so it has to switch to WorldToScreenPoint too, or the expected coordinates would disagree. Note that Px truncates where Scene rounds, so the two could differ by a pixel; that probably deserves a look. A test should pin that objects report coordinates consistent with the camera projection after the camera scrolls.